The helper that copies Win32_NetworkAdapter details into each network interface record is misspelled "GetNetworkAdopterDataInfo". Its callers, its log messages and the comments about it repeat the misspelling. That makes it hard to find by searching for "Adapter" and looks careless in the logs. Please correct the spelling everywhere it appears so names, comments and log text read "Adapter" consistently. Behaviour should not change.

The static helper on Util takes the list from GetNetworkAdapter and a ref NetworkDataClass. It matches the interface Description against the lowercased adapter Name and sets PnPDeviceId to "Unknown" when the list is null, the description is empty, nothing matches, or an exception is thrown. Its only problem is the name "Adopter", which also appears in its validation log string, its Warn message, and a debug line that says "win32_NetworkAdopter". I am renaming the method to GetNetworkAdapterDataInfo and fixing those strings, including capitalising the WMI class as Win32_NetworkAdapter.

It is an internal method, so I can rename it in place without keeping a forwarding alias. Every caller has to move with it. In this file that means the call site and the two comments that mention the helper, one above the GetNetworkAdapter call and one near the Name normalisation. The provider in another file calls it too. Once the method is renamed, the compiler will catch any call I miss. Comments and log strings it will not catch, so I still need a project-wide search for "Adopter" in those. I am leaving local names like nw_adopter_reader alone for now, because renaming them is cosmetic and widens the change. A test only needs to confirm that matching and the "Unknown" fallback behave as before. Log text assertions, if any exist, need the new spelling.